When a cable is exported, a local-direction distributed load on it comes out pointing the wrong way if the cable was drawn top-down. Its Local 1 and Local 3 loads should keep their true physical direction in the exported line loads, as frame loads already do.

GetSAPCableObjectCoords reorders the two end points so that pt1 is always the lower end, and keeps the API order when the elevations are equal. The caller that exports cable line loads then builds the load vector from myStart toward myEnd. When the order was flipped, local axes 1 and 3 point against that run, so the magnitude for those directions needs negating. Local 2 probably stays as it is, matching what the comment says about frames. The caller cannot tell afterwards whether a swap happened. Re-reading the points in the caller would repeat the API calls. The simplest fix is to report the swap as an optional ByRef output, which leaves the other call sites untouched.

In the cable loop, the value for directions 1 and 3 is negated when the cable was swapped. A test needs a cable drawn from top to bottom with a Local Dir 1 load of 1. It should assert that the exported j-end force equals the cable's real axis 1, (0,-0.6,-0.8). The count passed to the export must also include CountSAPCableLineLoads.